On headsets whose input and output endpoints report different product ids, the device audio panels go wrong. System volume and mute changes on the output are not mirrored, and the microphone endpoint is left out when the panel refreshes. Each endpoint should be recognised by the product id configured for its own type, so that output and input controls both stay in sync with the system.

Right now the volume-changed handler compares every endpoint, whether output or input, against `AudioInputEndpointProductId`. The refresh path instead filters `GetAudioEndpoints()` by `AudioOutputEndpointProductId` and then reads both input and output entries from that single list. This only works when both ids are equal. When they differ, a system change on the output endpoint is dropped. The refresh also never picks up the input endpoint, because it carries the input id and not the output id. The same mismatch sits in several device view models (Cloud3 Wireless, Cloud Alpha Air, the hardware control panel). I want all of them to behave the same way, so I'll change them together.

The fix is to pick the expected id from `endpoint.Type`. In the handler, `Output` maps to the output id and anything else to the input id. In the refresh filter, `Input` maps to the input id and anything else to the output id. Both forms give the same result for plain input and output endpoints. I keep the existing null and `triggerBySystem` guards, the UI-thread dispatch and the refresh lock unchanged. Matching on either id without checking the type would be simpler, but it could wrongly admit another product's endpoint whose id happens to equal the other configured value. A test should set up a configuration with distinct input and output ids and check two things. First, a system output change and a system input change are each mirrored. Second, a refresh returns both endpoints. It should also check that an endpoint matching only the other type's id is ignored.